In the tally area grid, picking a destination in one of a tally type's destination cells, or dropping one there, has no effect beyond the grid. The tally area entry keeps its old destinations, so the raw expressions and the tally area tree go stale. Edits made in those cells should update the entry's destinations and refresh the dependent views.

Right now tallyAreaGridView has handlers for column header clicks, DragOver and DragDrop, but nothing reacts when a cell value changes. A destination placed in one of the dynamic columns only sits in the cell, and the TallyAreaEntry behind that row never learns of it. I'll handle CellValueChanged and wire it up in the designer. The handler ignores header rows, rows past the end of the bound IList, and columns before DynamicColumnIndex. For the edited row it rebuilds _destinationList from scratch by walking dynamicColumnList and taking each cell that holds a Destination. Rebuilding the whole list is simpler than patching one slot, and it means a cleared cell simply drops out of the list.

Afterward I refresh the raw expressions and the tree, but only when allowTallyAreaUpdateOfRawExpressions is set. That way bulk population probably doesn't set off a cascade of refreshes. A test should check that setting a cell updates the entry, that clearing it removes the destination, and that out-of-range rows are ignored.